In the character builder, when a panel holds fewer element slots than others (for example Eyes with one of its three variants gone), the game can ask for a variant that is not on the panel, so the round cannot be won. The asked variant should always be one the current panel actually shows.

Each round, CharacterBuilder sets askedElementIndex, the index of the element slot whose variant gets spoken, from elementRandom.getRandom(). That randomizer is probably created once and sized without regard to the panel on screen, so its range need not match the current panel's ElementsSequence. When a panel has fewer slots, the index can point past the last slot, and the spoken sound names something the player cannot click. I will draw the index from a fresh Randomizer built on ElementsSequence each round, which keeps it tied to what the panel holds. Resizing or rebuilding elementRandom elsewhere would also work, but it would still need to track every panel change. A per-round randomizer does that by construction. The cost is that any no-repeat memory elementRandom kept across rounds is probably lost, which still needs a look.

The tutorial branch loops over ElementsSequence.Length and should be unaffected. For the test, I start a play with seed 1 and destroy the third child of the second Elements panel, so Eyes has only two slots. I finish the Hair round, read which Eyes sound is spoken, then click Eyes and that variant, and expect "Good!".